The property comparison operator members this storage reports as supported have been renamed: Equal, NotEqual, Like and NotLike are now PROPCOMP_Equal, PROPCOMP_NotEqual, PROPCOMP_Like and PROPCOMP_NotLike. This reader still uses the old names, so it no longer builds. It must keep reporting the same supported operations.

Today this reader builds a fresh ECPropertyComparisonOperations array on every call. It lists equality, starts-with, contains, like and in, each with its negated form. Ordering comparisons are left out, as its comment says. The enum now uses prefixed names for equal, not-equal, like and not-like, and the sibling policy readers are moving to the PROPCOMP_ names as well. Four of the references here therefore point at members that no longer exist. The fix is to rename those four references to their PROPCOMP_ counterparts.

StartsWith, NotStartsWith, Contains, NotContains, In and NotIn stay as they are. I should still confirm that those names resolve in the updated enum. I will not change what the list contains. That means adding no ordering operators, keeping the order and the count of ten entries, and still building a new array on each call. A test should check that the returned set is unchanged and in the same order. It should also check that changing one returned array does not change what a later call reports.